SqlHelper has a few problems that show up when it is used from real code. The index that `Add` returns cannot be passed straight to `SetCompare`, because it points one past the entry just added. Under a culture such as de-DE, doubles and `AddAmount` totals come out with a comma as the decimal separator, which breaks the SQL text. The decimal overflow check turns anything that is not a whole number into 0, including bound parameter names. Values should stay correct in all three cases, and the tests should cover them.

Right now both `Add` overloads that append a new column set `ndx = ColumnList.Count` after the append. That is one past the entry they just created. The existing test works around this by passing the literals 3 and 4 to `SetCompare` instead of the values `Add` returns. `Remove` drops the entry from the column, value and quoted lists but not from `CompareList`, so any compare entries after it shift onto the wrong columns. I'll return `ColumnList.Count - 1` from both overloads. I'll also remove from `CompareList` when `ndx` is within its bounds, because that list can be shorter than the others. In the test I'll feed the return value of `Add` straight into `SetCompare`.

The culture bug has two sources. `Add(string, double)` calls `f.ToString()`, and `AddAmount` runs `Convert.ToDouble` and `ToString` with the current culture. Under de-DE, 1.5 becomes "1,5" in the SQL, and the next parse reads the text in that same culture. I'll format and parse with `CultureInfo.InvariantCulture`, and do the same for the generic object path through `Convert.ToString`. The test switches the thread to de-DE only while the values are added, restores the old culture in a `finally`, and still expects "5, 2.5, 'y'".

In the decimal check, the whole-number branch catches every exception and sets "0". So a bind name like "@new_amount", an expression, or a fraction gets zeroed. The other branch cuts any text at all, even text that is not a number. I'll set "0" only on `OverflowException` and ignore other failures. The precision branch will run only when the value parses as an invariant double. As a result, the old test value "many" is no longer zeroed. I'll replace it with 12345678901L, which overflows an int and should still store 0.

I'll add a second insert that binds "amount" through "@new_amount" and "qty" through `stmt.Add`. It should read back "5.50|7", which shows the parameter names reached the statement unchanged. The test should pin down each of these: the index returned by `Add`, the compare operators, invariant formatting under de-DE, overflow to 0, and bound names left alone.